Mapped-folder lookups hand callers the same object that is held in the per-user cache, so anything a caller does to the result changes the cached entry for later lookups. Also, when one store spans several servers, a fallback login ID taken for one server carries over to the next servers. Each lookup should get its own copy, and each server should use its own user.

After a lookup, the result is stored in _mapMappedFoldersForUser under sKey, and then that same reference is returned. In the aggregation path, the first iwObject becomes mappedFolders directly, and later results are merged into it. That merge probably writes into whatever object came back first, which may be a cached entry. I will store the original in the cache and return a copy made with CopyMappedFolders. I will also copy iwObject when it seeds the accumulator, so merges never touch a cached object. Copying on read is better than copying on every merge, because it keeps the cache unchanged no matter what callers do. A null result is still cached as null, so CopyMappedFolders needs to handle null.

The second problem is in the server loop. wsUser is only filled from the store user once, and the fallback `wsUser = server.LoginUserID` then sticks for every later server of that store. Resetting it from storeUser.Value on each pass fixes this, and the comment above it needs updating to match. Tests should check two things. First, changing a returned result, or aggregating two servers, must leave the cached value as it was. Second, a store with an empty user across two servers must look up each server under that server's own login ID.